Reading the field definitions for the RFQ binary table in the Oracle 11 schema fails. The initializer registers each column (RFQ_ID, RFQ_LINE_NO, TYPE, BITS, BITS_LENGTH) several times, and the repeated registrations throw on a duplicate key. The cache is then never marked ready, so every later access fails the same way. Other binary tables in this schema have the same problem. The initializer should finish without error and leave exactly one definition per column, using the last definition listed for each one. Code that maps these tables can then load their column metadata.

The static initializer takes a lock on `ret` and checks `retInit`. It then calls `ret.Add` three times in a row for each column name: RFQ_ID, RFQ_LINE_NO, TYPE, BITS and BITS_LENGTH. `ret` is keyed by column name and, given its `Add` and indexer use, is probably a dictionary. So the second `Add` for RFQ_ID throws a duplicate-key exception. Control never reaches `retInit=true`, which comes last on purpose. Every caller re-enters the block and hits the same failure, so the metadata for this table is never usable.

The repeated entries are not identical. RFQ_ID goes from type code 126 to 126 to 119. TYPE goes from 104 to 104 to 117. BITS starts with length 0 and then has 4000 twice. RFQ_LINE_NO and BITS_LENGTH repeat the same values. Whatever fix I choose decides which of these wins.

I'll keep the first `Add` for each column and turn the two follow-up calls into indexer assignments. Each later definition then overwrites the earlier one, and the last-listed values take effect: RFQ_ID with 119, TYPE with 117, BITS with length 4000. Deleting the duplicate lines would keep the first values. A `TryAdd` or `ContainsKey` guard would also keep the first values, because it silently skips the later ones. Both options change which definition ends up in the map. Indexer assignment keeps the order the lines are written in and the effect that order implies, with the smallest possible edit. Whether 119 and 117 are really the right codes for this table still needs a check against the database. This change does not settle that.

A few edge cases. The lock and the `retInit` flag stay as they are, with the flag still set only after every entry is in place, so unlocked readers never see a partial map. Column insertion order stays the same, because each key still enters through its first `Add`. That matters if anything iterates `ret` in order, which I still need to confirm. I'm also assuming that an earlier failed run can't leave stale entries behind that would make the first `Add` throw. Before this change, a failed run left RFQ_ID in the map. After it, initialization no longer fails partway, so that state shouldn't arise.

The same pattern appears in sibling classes in the namespace: another RFQ binary table, two customer-order binary tables and a call binary table. Other files beyond those probably share it too. In each one the final value wins the same way. For example, in the customer-order tables CUST_ORDER_ID ends at 126, TYPE at 104 and BITS at 4000. I'll apply the same treatment everywhere. A test should load the definitions for each affected table without an exception and check that there are exactly five entries here. It should assert the effective values: RFQ_ID has type code 119, TYPE has 117, BITS has length 4000, and the key flags are true only on RFQ_ID, RFQ_LINE_NO and TYPE. It should also call the loader a second time and check that it returns the same data.